The country and test-group setup stores its values in PlayerPrefs under string keys typed inline, such as "usertype4_0", "Contry", "discounttype4_6", "wordtest4_8", "discounthinttime4_4", "indiatest4_7" and "testluckwheel4_7". Other scripts read the same keys with their own copies of the strings. A single typo on either side makes a read miss without any error and sends users to the wrong test group. The keys should be defined once and used by name everywhere, with no change to what is stored on existing installs.

In the catch path of `cheluetest`, the code stores the lowercased country under "Contry" and logs it. Off-device and outside test mode it returns early. Otherwise it deletes "discounttype4_6" and draws `kk` from 0 to 99. For test-word countries it stores `kk % 4` under "wordtest4_8". For "in" it deletes "discounthinttime4_4", stores `kk % 2` under "discounttype4_6", redraws from 0 to 999, and stores `% 4` under "indiatest4_7". For "ca" or "gb" it stores a fresh `% 2` under "testluckwheel4_7". Higher up, when `num < 10`, "usertype4_0" is set to 0. Every key is a bare literal. Other scripts, such as `cheshiEvent` with "skiplevelnum4_4", use bare key literals of their own to read values back.

I'll move every key into named constants on `ShareClass` and replace each literal here and in `cheshiEvent`. I'm not adding a wrapper around PlayerPrefs, because that would touch far more call sites for no gain. Each constant must hold exactly the old string, including the misspelling "Contry" and the version suffixes, or existing installs lose their stored group. Some constant names drop the suffix or reword the key: the one for "discounthinttime4_4" has no suffix, and the one for "testluckwheel4_7" leaves out "test". Those two need a careful check that their values match the old strings. The randomization and the branch conditions stay exactly as they are.

Other scripts that still use these strings inline probably need the same treatment, and I'll search for them. A test should confirm that each constant equals its former literal. It should also confirm that running the "in" and "ca"/"gb" branches writes values to the same keys as before.